The location and daylight-saving settings page has three rough edges. If a user's first edit to latitude or longitude after the page loads is invalid, the box does not go back to the value that was loaded. On machines whose decimal separator is not a period (a comma, for example), users cannot type the separator into the coordinate boxes. Clearing the DST offset up-down box throws, both while editing and when settings are saved. The wanted outcome: an invalid first edit returns to the loaded value, the local decimal separator can be typed, and an empty offset is stored as 0 without an error.

When the page loads, it fills latitudeText and longitudeText from the model's coordinates, converted from minutes to degrees. The text-changed handlers are what normally keep preLatitude and preLongitude up to date, and those fields are the value an invalid edit falls back to. The handlers skip their work while the page is initializing, so after the load those fields never hold the loaded text. The first invalid edit therefore falls back to whatever the fields held before, not to the coordinate on screen. The simplest fix is to record both texts in the load path, right after they are set. The alternative, letting the handlers run during initialization, would mark the page dirty or write back to the model during the load, which I don't want.

LatLongText_PreviewTextInput lets through a literal "." and "-", and every other character must parse as an integer. The handlers parse the text with the current culture, so on a comma-decimal system the user cannot type the one separator the parser accepts, and a typed period would not parse as intended. I will compare against CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of hard-coding ".". This keeps input and parsing consistent. Pasted text does not go through this handler in the same way, and I have not checked it, so that path still needs a look.

The DST offset is read through numericUpDownDST1Offset1.Value.Value in two places: the save routine and the value-changed handler. When the box is empty, Value is null and .Value throws. Empty coordinates already store 0, so the consistent choice is GetValueOrDefault, which gives 0 before the cast to ushort. I could instead refuse to save or keep the last offset, but that would add state and a second rule for the same kind of empty field. Alongside this, a view model's ControllerLibraryKey assignment now reads the key from the passed-in model with a null check, so a null model no longer throws there either.

Tests should cover four cases. Clearing the offset box and saving stores 0 with no exception, and the same goes for the change handler. Under a comma-decimal culture, typing a comma into either coordinate box is accepted, and under an invariant culture a period is. After loading a model, an invalid first entry in the latitude or longitude box restores exactly the loaded text.